The quest scroll test opens the wolf hunt scroll in the bag's etc tab and uses it straight away. It never checks what the item's info popup shows before use. That popup should list the quest's rewards, including a gold reward of 500. Without a check, a regression that leaves the rewards missing or wrong would go unnoticed. The test should confirm that the gold reward shows up before the scroll is used.

Right now the test runs one long p.Do chain. It opens the menu, goes to the etc tab, clicks ItemSlot(Clone)#3 to open its popup, and then clicks Btn_Use under Popup_Etc/Group_EtcItemInfo/Frame/BottomGroup_Btn. The popup is open between those clicks, but nothing looks at it. I want to inspect it while it's up. So I'll split the chain: stop after selecting the slot and its wait. Then "show" the Group_QuestInfo node under the same frame and assert on it, and only after that issue the Btn_Use click. The Until check for "Hunt wolves 0/5" stays as it is.

For the assertion I'll use a regex with Assert.Matches, not a plain Contains. The show output puts the reward slot name, the icon sprite and the label text on separate lines. A pattern of Reward_slot_FX(Clone), then whitespace, then spt_icon sprite=icon_gold, then whitespace, then lbl_text "500" ties the amount to the gold icon inside one reward slot. The regex escapes the parentheses and allows any whitespace or indentation between parts. The rewards probably come from the MissionScroll quest data (EXP and gold). I'll only pin gold, because I know its value; EXP may have its own slot that I'm not asserting. The comment should also be updated to mention the rewards popup.